When the command-driven harness sends a button's message with the "tap" command, it ignores the button's state. A tap still goes through when the button that would send it is disabled, so a test can press something a player could not. Check boxes never show their new on/off state, and the object listing gives no way to tell which check boxes are ticked. The "show" command with an unknown name also prints its error and then lists every root anyway. Taps should act like real presses, and listings should be accurate.

Right now "tap" finds the target object by name and calls SendMessage with the method in words[2] and an optional argument from words[3]. It never looks at which on-screen control would send that message. To honour button state I need a map from message to button. Scene building is the only place that knows which button sends what, so I'll have the scene builders register buttons with their message text, for example "LoadLevel 3", "ChooseWeapon 0" and "MusicOn". At tap time I'll look one up by joining words from index 2 onward with spaces. The lookup should prefer a disabled button that is active in the hierarchy. Then, if any on-screen sender is disabled, the tap reports "button parent/name is disabled" and is refused, instead of some enabled twin letting it through. A tap with no registered button goes ahead as before, so unregistered messages keep working.

Check boxes need more than a gate. The kit's check box changes its visible state first and then sends its message. So when the matched button is a tk2dUICheckBoxControl, I'll call StateChange with true if the method name ends in "On" and false otherwise, before calling SendMessage. The registry also has to drop buttons whose objects are no longer in the scene, or stale entries from earlier scenes would block taps. In Show, a check box that IsOn gets an " [on]" tag, so tests can see its state.

The "show" fix is small: with a name that finds nothing, it should print only the error. Tests should cover these cases: a tap on a disabled level button is refused with the message, MusicOff followed by show drops the [on] tag, and show with a bad name lists nothing.